The groups/replications summary on the project form accepts a minimum number of groups that is larger than the maximum. It then reports a summary as if the range made sense, so users can set up an estimation run that cannot work. The summary should treat a minimum above the maximum as invalid. Separately, dialogs opened from this control are never released after they close, which leaks window resources over a long session.

UpdateSolutionsSummary checks only that textBoxMinGroups, textBoxMaxGroups and textBoxNumReplications pass numericTextBoxExtender.IsValid. After that it converts them with Convert.ToInt32 and builds the summary. Nothing compares the two bounds, so min > max is counted as valid. I add the comparison as one more term in the bIsValid conjunction, after the three IsValid checks. Short-circuit evaluation means Convert.ToInt32 still runs only once the extender has accepted the text, which keeps the existing comment's promise about parsing. I extend that comment to say that a minimum above the maximum is an error. Equal bounds stay valid because the test is <=. The latent-class control elsewhere gets the same rule, using its numeric Value properties, so both UIs agree.

The two modal dialogs opened here, both of which wire DirtyChanged to SubForm_DirtyChanged, are shown with ShowDialog and then abandoned. A form shown modally is not disposed when it closes, so I call Dispose right after ShowDialog returns and before UpdateDataSummary. The folder browser and memory-management dialogs get the same fix in their own file. A test should check that min > max produces the invalid summary state and that min == max is still accepted.